Entering the crack manager and the two guild produce/store screens from this UI task reports the wrong screen name to EventOnEnterAnotherTask listeners. The crack flow reports "ItemDetailInfoUITask", and both produce paths report "AuctionStoreUITask". Listeners that depend on the name therefore misidentify which task is opening. Each site should report the task it actually opens.

Three places in this UI task call EventOnEnterAnotherTask with a hard-coded name, then pause. The crack path passes "ItemDetailInfoUITask", and a comment admits this is the displayed string, not the crack task's name. Two sibling branches further down both pass "AuctionStoreUITask", which looks copied from an auction flow. Anything listening, such as a return-to or background-state handler, is told the wrong destination. My fix is to pass the real destination names: "CrackManagerUITask", "GuildProduceUITask" and "ProduceItemStoreUITask". I also want the comment to state that the crack manager task's name is reported.

I'm keeping the literal strings because the surrounding code already uses them and listeners receive the name as given. Moving every call site to a shared name source would touch more than this bug needs. The ordering stays as it is: LeaveBackground where present, the null check, then Pause. Listeners that compared against the old strings probably need a look. A test should drive each branch and assert the exact name the event delivers.